The fruit enum is numbered by the protocol's bet Symbol, but the reels' sector table orders fruits differently. Anything that indexes that table by the enum value shows or pays the wrong fruit. Each fruit's value should match its place in the reel table, so bets, wins and visuals agree.

Today EFruitsType runs Cherry 0 through Bar 7, matching the Symbol that SPBetReadyFruit sends. Lucky blue and purple are 8 and 9. But Reels' sector table orders the eight fruits as Triple, Banana, Bar, Cherry, Grapes, Orange, Watermelon, Bell. The scene builder fills ReelSectorData for indices 0 to 9 with (EFruitsType)i, so with the current numbering every fruit entry carries the wrong fruit name. I'm renumbering the enum to follow the table rather than remapping at each index site, because the table is what the enum labels. The protocol numbering already has its own mapping: AStatePlayerBaseFruit maps Cherry..Bar to sectors 1..8, and Symbol is sector - 1. LuckyBlue and LuckyPurple stay at 8 and 9.

Anything that casts a Symbol straight to EFruitsType, or the reverse, now breaks silently, so I still need to check those casts and the mapping in AStatePlayerBaseFruit. Serialized assets or prefabs that store the fruit as an int would also shift and need a look. A test should bet on a named fruit such as Cherry, force the winning sector with the server's draws, and check that the payout and the lit sector are both Cherry.